The parameter data type names in our Modbus and device table code are confusing: some say one thing and mean another. The names should match what each value actually carries, so readers stop misreading which parameters are text and which are numeric.

In this command, reading a value first takes the data type byte from the response. If it does not match the expected type, it only logs the mismatch and leaves valueString empty. Otherwise, when ResponseDataBody is non-empty and the expected type is StringWithStaticLength, it takes the text path, with optional decryption. The shared ParameterDataType member names are probably being aligned to plain names such as String, UInt32 and Float. Elsewhere, SinglePrecisionFloatingPoint and Byte were being used for strings and 32-bit values. So this comparison has to use String.

The encoding side, which writes strings as ISO Latin-1, must switch to String at the same time. Otherwise reading and writing would disagree on which member means text. I also change String.Empty to string.Empty for consistency.

A test should pin down three cases. A String response with a body decodes to text. A type mismatch still yields "". A null or empty body still yields "".